Deleting a travel that the server refuses because it is read-only does not tell the web side why. The server faults with a read-only code, but the wallet only maps a different travel fault to "TravelReadonly", so the user sees a generic "Error" instead of a read-only message. Deleting a travel should also be reachable through the one request dispatcher the wallet keeps for the web interface. This file should stop contributing its own request handling to the normal build.

Today DeleteTravel is private and turns most outcomes into a DeleteTravelResponse. When the service faults, it checks ex.Detail.Code against ErrorCode.TravelError and only then answers "TravelReadonly"; any other code becomes Success = false with "Error". A read-only refusal carries ErrorCode.TravelReadonly, so it falls through to the generic answer. The fix is to compare against TravelReadonly. A test should fault with TravelReadonly and expect "TravelReadonly", and fault with TravelError and expect the generic "Error". The comment above the check still names TravelError and needs a look so it matches the new condition.

Below DeleteTravel this file has its own request-handling section, which answers each request with the id it arrived with. The main partial's DoCall now hands names it does not know to the IJsApp dispatcher. That makes this section probably redundant or conflicting. Rather than delete it outright, I wrap it in a conditional compilation symbol so it drops out of the normal build while the code stays in place. DeleteTravel becomes public so the shared dispatcher, or the interface it implements, can call it.

With that section out of the build, the Encryption using and the DownloadedCarnet alias are probably unused, so I drop them. I still need to check that the IJsApp dispatcher routes the delete-travel method name to DeleteTravel and replies with the caller's id. I also need to check that nothing else referenced the excluded section.